In the climate file fast selection on the system page, typing text into the country box that matches no country throws an exception. It should not throw: the view model should keep the country it had before.

Right now the country selection handler sets the wait cursor, disables cmbStandorte, and then unboxes cmbLaender.SelectedValue straight into a Guid for ViewModel.SelectedCountryId. When the typed text matches no entry, SelectedValue is null, so the cast throws. The finally block restores the cursor and re-enables cmbStandorte, but the exception still escapes the handler. The location handler below it already checks for a null SelectedValue and keeps the previous id. I'll give the country handler the same treatment: return early when SelectedValue is null. The finally block still runs on that return, so the cursor and cmbStandorte are restored. The comments in both handlers need updating so they describe matching behaviour instead of contrasting the two.

An early return also skips the refresh that follows under !_autoRefreshCountries. That seems right, since nothing changed. A test should host the control in a shown form, focus cmbLaender, set SelectedIndex to -1, and assert that SelectedCountryId still holds the original country.